The test that checks the proxy dialog keeps a refused address unsaved is unreliable where it lives now. It can run after the app's File > 終了 path has run, when a new message loop ends at once. It can also act on the dialog before the dialog is ready. We want it to reliably prove three things: one error box appears, the dialog stays open, and the stored ProxyAddress is unchanged.

Today ProxyDialogKeepsARefusedAddressUnsaved sits in another test class. It starts TestApp and stores "proxy.invalid" under ProxyAddress. Then it drives DefaultProxy.ShowCustomizeDialog from a Timer. Once File > 終了 has run, ExitQuitsWhileClosingHides leaves things so that any later message loop ends straight away. The modal dialog then never gets a chance to appear. I will move the test into this class, just before ExitQuitsWhileClosingHides, and add a comment explaining the order. This probably depends on tests here running in the order they are declared, which I still need to confirm. The new class may lack the usings the test needs, so I will write Microsoft.Win32.RegistryKey and ObvaDex.Application2 out in full. The old file then drops its Linq and Forms usings.

I am also tightening the tick handler. Right now it decides whether to type and click by checking whether the TextBox text differs from "bad host". If the dialog rewrites the text after refusing it, the handler would click OK again and show extra message boxes, which breaks the expected count of 1. A simple clicked flag records that the first step is done. Each tick also waits until bOK can be selected, so no click lands before the dialog is usable. The finally block still deletes the stored value. The test should pin down exactly one message box, keptOpen set to true, and the registry value still "proxy.invalid".